The battle-win reward code in BattleResultWinMediator is cluttered with casts that do nothing: values already of the right type are cast to that same type, or to a type they would widen to anyway. This makes the award logic harder to read, and it hides the few conversions that actually narrow a value. I want these no-op casts gone so the reward handling reads plainly, while every reward (gold, diamonds, experience, equipment, pack items and first-clear awards) behaves exactly as it does now. This is part of a wider cast cleanup across the project.

BattleResultWinMediator hands out battle rewards in two places. The first-clear branch picks a random entry from contentData.FirstAward and reads an id and a count from its list. The general branch walks each reward list, scales the count by the extra-item bonus with Mathf.CeilToInt, and then branches on the id: gold, diamonds, experience, equipment, or a pack item with id / 10000000 == 4. Along the way it casts list[1] to int, casts num (already an int) to int when filling ItemData.Num, casts equip.Quality to byte before ShowAward, and casts num to long for ShowAward's count argument.

None of these casts change any value. The list elements are read straight into int locals, so they are probably ints already. num is declared int, so (int)num is a no-op. ShowAward elsewhere accepts equipData.Quality with no cast, which suggests Quality already has the byte type that parameter expects. Passing an int where a long is wanted is a widening conversion that C# does implicitly. Removing all of these gives the same compiled behaviour with less noise.

I leave the (byte)num passed to CreateEquip in both branches untouched. That is a real narrowing from int to byte and would not compile without the cast. Keeping it visible is part of the point: once the no-op casts are gone, the one conversion that can actually truncate stands out. The extra-item scaling also stays as it is. CeilToInt still rounds up, so a count of 10 with a bonus of 1500 still gives 12, and the float division by 10000f is unchanged.

Because this is a readability sweep, the same treatment applies in the other files being touched, for example AchieveMediator, GiftMediator, SkillManager, ItemElement and BattleInfoMediator. I won't alter any overload choice there. Before each removal I need to confirm the call still binds to the same overload. ShowAward(id, 0, num) with an int num should still resolve to the overload with a long third parameter, but I'd verify no int-taking overload of ShowAward exists that would now win. Likewise, dropping (byte) on Quality must not move ShowAward to a different overload.

A test should pin down that rewards come out the same as before:
- Gold, diamond and experience totals change by the scaled num.
- The ItemData entries in m_itemList carry the right ItemID and Num.
- Equipment is created with the byte-cast count and shows its own Quality in the award popup.
- Pack items call AddItem and ShowAward with the scaled count.
- The first-clear path creates 1 + effect equipment pieces at level 1000.